When a player has no icon card and the icon change is priced in a currency other than gold, such as silver, the change icon window judges affordability by gold. A player who holds enough silver but no gold cannot change the icon. The check should use whatever currency the shop row asks for.

Today, when the lord change icon window opens, it sets isEnough by comparing shopData.NeedItem.Count against GetItemInfoBaseNum(ItemBaseType.Gold). In the same place it records needItemID from shopData.NeedItem.ItemID, so the shop row already names its currency, but the sufficiency check ignores that. With no owned item, OnOkBtnClick then sends the request only when isEnough is true. A silver-priced row is therefore compared against the gold balance. The fix is to read the held amount of the named item with GetItemInfoNum(shopData.NeedItem.ItemID). I don't want to special-case silver, because any currency the row names should work. The check still runs once at open, so later balance changes are still missed until the window is rebuilt. The comment on the open path and the OnOkBtnClick summary both need updating so they stop saying "gold".

A test should set up a silver-priced icon card with no card owned. The player should hold silver but no gold. The test then opens the window and checks that the confirm button shows the price label. After confirming the message box, it asserts that SHOW_WAITING is heard, which means the request went out.